Some comments in the serializer do not match the code beside them. In the OwnViking reader, the note on grade_time talks about it being written with WriteUInt32, even though that code reads the field. In the OwnSlot list reader, a throwaway null local adds noise. The comments should describe what the code actually does, so readers are not misled.

In the OwnViking read path, grade_time is assigned from b.ReadUInt32(). The comment above it says the field is written with WriteUInt32 "for the same reason", which makes no sense in a read method. I want the comment to say the read uses ReadUInt32 to match WriteUInt32 because the field is unsigned 32-bit. Only the comment changes. The read call stays as it is.

In the OwnSlot loop, emptySlot is a local that is always null, and it exists only to be passed to VikingsSerializer.Read. I'll pass a typed null cast to Protobuf.Game.Account.OwnSlot instead. The cast keeps overload resolution pointed at the OwnSlot Read, since a bare null would probably be ambiguous among the many Read overloads. The comments about each slot starting from null and never adding null entries still hold, so I keep them. Behaviour is unchanged, so no new test is needed. A round-trip test over a repeated OwnSlot field, including an empty slot body, should still pass.